Dragging a control on the design surface under Mono does not work. The control stops following the mouse almost as soon as the drag begins. Mono's designer raises a component-changed notification for each step of the drag, even while the property being set keeps the value it already had. The page that hosts the designer rebuilds the design surface on every change notification, and each rebuild ends the drag in progress. Property sets that leave a value unchanged should not reach consumers of the host's change service, so a drag can continue until the control actually moves.

The host currently publishes ISelectionService and IComponentChangeService. Its GetService returns itself for IDesignerHost and passes every other request, including IComponentChangeService, straight to surface.GetService. The constructor also hooks ComponentAdded on the surface's change service. Whoever asks the host for the change service therefore gets the surface's own service and receives every ComponentChanged notification Mono raises. During a mouse drag Mono raises one of these for each step, with the same value as both the old and new value, until the control really moves. The page rebuilds the design surface on every change, so the first of these redundant events tears down the drag.

I see two options. One is to make the page ignore no-op changes, but that requires every listener to know about this quirk. The other is to put a filter between the surface's service and the rest of the application. I choose the filter, so the page and any other consumer keep subscribing to ComponentChanged normally. I add a private nested ChangeService that implements IComponentChangeService. It wraps the surface's instance and subscribes to that instance's ComponentChanged. It re-raises the event as its own only when the event does not describe a same-value set. All other events (Added, Adding, Changing, Removed, Removing, Rename) forward their add and remove accessors directly to the wrapped service, so those subscriptions behave exactly as before. OnComponentChanged and OnComponentChanging also delegate, so changes raised through the wrapper still reach the surface and then come back through the filter. The host creates the wrapper once in its constructor, keeps it in a field, and GetService returns it for typeof(IComponentChangeService).

The filter condition needs care. I suppress an event only when e.Member is non-null, e.OldValue is non-null, and e.OldValue.Equals(e.NewValue). A null Member means a general "something changed" notice that carries no values, so it must pass through. A null OldValue cannot be compared safely, so that case passes through as well, even if NewValue is also null. I use Equals instead of reference identity because boxed value types such as Point or Size are new objects on each set but still compare equal. The re-raised event uses the wrapper as sender, which I think is acceptable.

Other parts of the project that fetch the change service directly from the surface, rather than through the host, still get unfiltered events. I probably want to check whether the page ever does that. The constructor's own ComponentAdded hookup goes to the surface service, which is equivalent because the wrapper forwards that event anyway. The Publish(typeof(IComponentChangeService)) call probably needs a look to confirm that what it publishes resolves through GetService.

A test should verify three things. Raising ComponentChanged on the surface with a member and equal old and new values produces nothing on the host's service. A differing value, a null member, and a null old value are each passed through. Subscriptions to the other events made through the host's service fire when the surface raises those events.